Top-level gift banners stop appearing after the first few. Each display slot is used once and never becomes available again, and a slot is also lost when no top-level gift is waiting. Slots should be reused so every queued top-level gift eventually plays.

The processing code takes a SortedGiftAnimation slot from ConsumerQueue and asks GiftQueue for an EqualYearLevel gift. If one comes back, it configures the slot's GiftAnimation and calls StartAnim(PlayTime). Nothing ever puts the slot back into ConsumerQueue, in either branch. So after the initial slots are used, or after empty dequeues drain them, later gifts wait forever.

The fix returns the slot on both paths. When nothing is dequeued, I enqueue the slot right away and do not call ProcessQueue, so an empty GiftQueue does not set off a retry loop. When an animation starts, I await a Task.Delay of PlayTime plus the banner's 1 s exit, then re-enqueue the slot and call ProcessQueue so waiting gifts are picked up. The enclosing method has to be async for the await, and I still need to check its signature and callers. I could hook an animation-completed event instead, but StartAnim's timing is already driven by PlayTime, so a matching delay is simpler. Tests should check that more gifts than slots all eventually play, and that an empty queue leaves the slot count unchanged.